On `DeviceModel`, the property that says which protocol generation a device speaks is called `DeviceType`, yet it holds a `ProtocalVersion` value. The same model also has a `Series` property of the real `DeviceType` enum. Readers confuse the two, and code that branches on Version2 and Version3 reads as if it were checking hardware type. The property, and the parameters and fields that carry the same value, should be named for what they hold. Nothing should change in behaviour: the same protocol updates, format calls and config paths must run for each model.

Today `DeviceModel` has a `DeviceType` property typed `ProtocalVersion`, filled from the model table (for example, `EssPro2` maps to `ProtocalVersion.Version3` with series `RCPlus.DeviceType.Series3`). In this file, I read that property to pick the version-specific protocol update before building `Version1Actions`, both on first connect and after the reconnect that follows a bootloader switch. I pass it to `WriteConfigData` for the debug dumps before and after formatting. I also branch on `Version2` and `Version3` when applying battery voltage limits to `DeviceConfig` and gearbox settings to `AudioConfig`. The name clashes with the `DeviceType` enum that `Series` uses, so `model.DeviceType` looks like a hardware category when it really selects the protocol.

The fix is a rename, not a new concept. On `DeviceModel`, the property becomes `ProtocalVersion`, matching its type name, and the constructor parameter follows. In the device base class, the `deviceType` field and the parameters of `UpdateProtocal` and `FormatFlash` become `protocalVersion`. The `switch` in `Create` and the branching in the write-audio helper read the renamed property. I keep the existing "Protocal" spelling so the member matches the enum. Fixing the spelling everywhere would be a much larger change and would mix two concerns.

Naming a property the same as its type is legal in C#. That means `ProtocalVersion.Version2` inside these methods still resolves to the enum constant, not the property. I should still check any class that exposes such a property and also uses the enum unqualified, to be sure the names resolve as expected. `DeviceModel` already does this with `Series` typed `DeviceType` next to the old `DeviceType` property, and it uses `RCPlus.DeviceType.Series3` in its table. So the pattern is familiar, and qualifying names where needed is the remedy.

In this file every use is mechanical. `SoundDevice.UpdateProtocal` gets `model.ProtocalVersion` at both connect sites. The debug `WriteConfigData` calls get `device.ProtocalVersion`, which probably means the device class exposes a matching property over its renamed field. I need to confirm that public member is renamed too. The five `device.Information.Model.DeviceType` comparisons become `.ProtocalVersion`. The `Version2` and `Version3` branches stay as separate `if`/`else if` blocks. They look alike, but folding them together is not part of this task. Any version outside those two still falls through without touching the config. In `Create`, a version other than 1 to 3 still returns null, and `UpdateProtocal` still leaves the protocol unchanged for an unknown version.

Beyond the files already in hand, I need to search the whole solution for `.DeviceType` on a `DeviceModel` or device instance, and for named arguments such as `deviceType:`. Those would break at compile time, which is the point of the rename, but reflection or data binding on the property name would fail silently, so that needs a look too. Any UI or serialization that binds to `DeviceType` by string should be checked.

For tests, the existing connect test that asserts the model name and generation should now assert `entry.Model.ProtocalVersion` against the expected generation for each module. That pins down that the table still maps each product to the same version. A useful addition is a check that `Series` is unchanged for the same entries. That guards against the constructor arguments being swapped during the rename.